Code that needs the shared application context reaches it through `AppContext2.Current2()`. That method name is unclear and reads as if each call does work. The call is repeated many times in the onboarding view and in windows, panels, cards and lookup controls.

Every caller should instead use one plainly named accessor, `AppContext2.Instance`. That makes theme, bitmap and font lookups read consistently and makes it obvious there is a single shared context. Theme colours, fallback images and fonts must look exactly as they do today.

In the onboarding view, `AppContext2.Current2()` is called fresh for every themed value. It picks the step bitmap, trying the ".Validity" variant first when "AdditionalProperty.ChangeValidityToTIF" is set, then falling back to the plain path. It also supplies the header or text brush depending on `IsUnderlined()`, the underline brush, and every brush and the main font family in `ThemeChanged`. Finally it provides the closing-page bitmap and header colour in `AddLastPage`. The other call sites follow the same pattern: window border pens, maximize/restore images, the lookup border, table icons, model-card and metric-card colours, and product-catalogue panels.

The problem is mainly naming and intent. "Current2" says nothing about what it returns, and the trailing parentheses suggest it could compute or build something each time. Readers cannot tell whether repeated calls within one expression are cheap or even return the same object. A property named `Instance` states plainly that there is one shared context and reading it is just access. That is the convention people expect for a singleton.

I am keeping the change mechanical: every `Current2()` becomes `.Instance` in place, including the `Core2.AppContext2`-qualified forms. I am not caching the context in a field or local at the top of each method, although the repetition tempts it. Caching would change when the lookup happens. If the context or its `ThemeColors` can be swapped, for example around a theme change, a stored reference could go stale. Reading the property at each use keeps today's timing exactly. The member calls hanging off the context stay untouched, including `FontsManager()`, `GetFonts()`, `GetBitmap` and the oddly named accessor in the products panel; renaming those is a separate concern.

Behaviour only stays identical if `Instance` hands back the same object `Current2()` does, with the same initialization. I still need to confirm how `Instance` is defined: whether it is lazily created, whether it can be null early in startup, and whether `Current2()` had side effects that callers silently relied on. The onboarding code already dereferences `bitmap` without a null check, so a null context or bitmap fails the same way before and after, no worse. The `??` fallback between the ".Validity" image and the plain path must keep evaluating both lookups against the same context.

Beyond the files I am touching, more files use `Current2()`, so I will search the whole solution and replace every use in one go. Mixing both spellings would defeat the purpose. I also need to decide whether `Current2()` should remain as a thin forwarder marked obsolete, or be dropped so the compiler flags any leftover caller. Dropping it gives a clean build as proof that nothing was missed, but anything outside the solution that calls it would break, so that needs a look first.

For tests, the key check is that no reference to `Current2` remains and the solution builds. After that, a theme switch should set the onboarding brushes and `TextFontFamily` to the same values as before, and the window borders and maximize/restore icons should be unchanged. With the TIF flag on, a step with no ".Validity" image should still show the base image. The closing page should still render its header in `OnBoardingHeaderBrush`.